The Request for Information controller, and the RV controller beside it, carry comments and a field that no longer match what the code does. Each creates a CommonService per instance, yet the list actions fetch their data only through IvantiFnc. The comments still claim commonService drives the RFI_INT02–05 lists, and one claims the RFI_INT02 list view expects a ServiceReqResponse, although a ServiceReqModel is handed over. The misleading notes and the unused service should go, and the list actions should read uniformly, so the next maintainer is not sent to the wrong service or type.

Today the controller builds two services in field initialisers: _rFI_INTService and commonService. Both are constructed each time the controller is instantiated. The comment on commonService says only the list actions for RFI_INT02 to RFI_INT05 use it. Those actions, and their print counterparts, call IvantiFnc.GetServiceReq with Modal, the matching header (Modal.RFI_INT02 through Modal.RFI_INT05) and the string "Request for Information". They hand the resulting ServiceReqModel to PartialView. None of them touches commonService, so that comment is wrong. The summary on _rFI_INTService also says the actions call "IvantiFnc or commonService", which repeats the same mistake.

The RFI_INT02 list action has a further comment. It says its view takes a ServiceReqResponse while the RFI_INT01 list view takes a ServiceReqModel, and so the two are not interchangeable. The local right above it is declared as ServiceReqModel and passed straight to PartialView, so the comment contradicts the code next to it. PartialView accepts any object, so the compiler would not catch a real mismatch. That makes a wrong type claim in a comment especially costly: someone might "fix" the call to match the comment. I will drop it rather than reword it. The accurate fact is already in the declared type. I still want to open the RFI_INT02 list and print views and confirm their model directive really is ServiceReqModel, since that is the contract the comment was pretending to describe.

I prefer removing commonService outright over re-documenting it as "reserved" or leaving it unused. An unused field that does construction work on every controller instance is pure cost, and its presence invites exactly the wrong assumption the old comment made. Before deleting it I need to search the whole controller for any other reference to commonService, including actions outside the RFI_INT02–05 lists. If one turns up, that action keeps its dependency and the field stays. I will leave _rFI_INTService alone: its summary already admits no action shown uses it, and removing it is a separate decision. I only correct its summary to say the actions call IvantiFnc.

The RV controller has the same pattern. It has an unused commonService field, a summary naming IvantiFnc and commonService, and list and print actions for RV02 to RV04 that call GetServiceReq with "Reporting Critical/High Vulnerability". I will make the same cleanup there so the two controllers stay parallel. The same reference search applies before removing that field.

While touching every list and print action, I rename the local dataResm to model. The old name is unclear and suggests a response type, which fed the confusion above. "model" matches what it is and what PartialView receives. This is purely local: the argument order, the header passed for each type, and the request type string all stay exactly as they are. The short "Same lookup as RFI_INT02" comments on the INT03–05 list actions remain accurate and stay.

A test should pin down that each RFI_INT02–05 list and print action still returns a PartialViewResult whose model is a ServiceReqModel. It should also check that the model comes from GetServiceReq called with the right header and "Request for Information". The RV actions should be checked the same way with their string. It is worth also checking that constructing either controller no longer depends on CommonService. That catches a stray reference reintroduced later.